When a phone pairs with the home, a link sheet opens showing the glyphs ("NOT THE SAME") to compare. If the user closes it while the pairing is still waiting for an answer, it must stay closed and not pop back up. Nothing currently guards this, so I want a regression test that pins it down.

While the pairing waits on the glyphs, the home's state still says a pairing is pending. That makes it tempting for the shell to reopen the link sheet on a later frame after the user dismisses it. I'm not changing the behaviour here, only fixing it in place with a test next to the other booted-home tests.

The test needs a real phone talking to the booted home. I build a HomeDriver on its own ArchiveStore before calling Host.Boot, because then the home's driver is the server's. Then I call BeginPairing and point it at the local home with UseHost on HomeWire.Port. I poll with Loaded, calling RoadNow each time, until "NOT THE SAME" is drawn. Then I click CLOSE, run one Host.Frame, and assert the glyphs are gone. One frame may be a thin check; more frames or a RoadNow might catch a slower reopen, so that needs a look. Finally the phone answers the glyphs with false. I wait until PairingOpen is false and Pairing.OwesNo is cleared, so no half-open pairing leaks into the next test.